After a save is reloaded with the overheat alarm (ETSOH) saved as on, the bell can keep ringing even though the engine has cooled. This happens when the saved temperature sits between the overheat thresholds. The alarm key should follow the simulation's real overheat state, so a cooled engine leaves the bell silent after a reload.

In EngineTemperatureSimulation, ETSOH is written only inside the block that runs when the Overheat status changes. ETSOH is saved with the car, but Overheat is not. A reloaded car can therefore come back with ETSOH true while Overheat starts false. If the temperature is between the thresholds, or drops below them, Overheat never flips, so nothing ever clears ETSOH and the alarm bell keeps ringing. The fix I'm choosing is to sync ETSOH whenever its value (read with BoolValueOrDefault(false)) differs from Overheat, not only on a status change. The log line stays inside the status-change block. Writing only when the two differ avoids setting the key every tick, which would disturb anything observing it.

The test I'm adding reloads a car with CSER and ETSOH on and EngTempSim at 204 °F, then attaches the bell and steps the simulation. It then drops the temperature to 160 °F and steps again. It should pin down that ETSOH reads false and that the bell's AudioSource is not playing.